The title-building property in the browser view model stores a version string in a local variable named `model`, which misleads readers. In `GetBrowserVersion`, a temporary variable adds nothing. Rename and simplify both so the code reads as what it does, with no change in behaviour.

The getter picks a version string. In debug mode, or when `Settings.TelerikOpenAccessORMVersion` is empty, it calls `GetBrowserVersion`. Otherwise it uses the setting. It then formats "Contoso OpenAccess Samples Kit" followed by that value. The local holding the value is called `model`, which suggests a device or product model rather than a version and makes the branch logic harder to follow. I rename it to `version` throughout the getter. I am not restructuring the nested if/else into a single condition, because this is meant as a readability pass only. `GetBrowserVersion` builds a formatted string into `versionString` and returns it on the next line, so I return the formatted string directly.

Nothing observable changes. The branches, the format strings and the virtual signature of `GetBrowserVersion` all stay the same, so overrides should still work. Both renamed names are method-local, so no other code needs to change. A test should pin the title for debug mode, for an empty setting, and for a populated setting. It should also check that `GetBrowserVersion` still returns "- version " followed by the assembly version.